The main screen, pet screen and check-in button each test for "no popup open" against a different UI state. When one agrees and another doesn't, the battle and HUD stay frozen or a popup won't open. All of them should use one shared idle state.

Right now MainScene treats `SceneManager.UI.UI_ROOT_TYPE_NONE` as "nothing open". It uses that in two places. During STATUS_START, the battle and HUD refresh only when that is the current UI or a guide UI is up. The offline popup panel opens only in that state. PetScene instead checks `UI.NONE`, and PopupCheckInButton checks `UI_MAIN_NORMAL`. Whatever value the popup-closing code writes back into CurrentUI can match at most one of these. So some screens probably stop updating, or their popups never open, after any other UI has been shown.

I don't want to make the checks accept several values. I'll standardise on `UI_NULL` in MainScene, PetScene and PopupCheckInButton, and also fix the check-in comment that names the old value. The guide exceptions in STATUS_START stay as they are. I still need to check that everything that closes a UI resets CurrentUI to `UI_NULL`. A test should cover three things. After a popup closes, the main HUD refreshes again. The offline and check-in panels open only in the idle state. A second click while a panel is open does nothing.